On the device policy edit page, the selections a user makes in the codec, intercom codec and packet size dropdowns are lost when the page posts back. The lists get rebuilt, so the posted value no longer matches a selected item and the choice reverts. These lists should keep the user's selection across postbacks, the same way the recording warning tone volume list already does.

Right now PopulateCodecs and PopulatePacketSizes always clear ddlCodec, ddlIntercomCodec and ddlPacketSize and then add the enum items again. If that happens on postback after the posted values have been applied, rebuilding the items throws away the selection, and the user's choice is silently reset. PopulateRecordingWarningToneVolume avoids this by filling its list only when it is empty. Its comment even says the codec and packet size lists behave differently. I'll apply the same rule here. I'll wrap the existing clear-and-fill bodies in an emptiness check and leave their contents alone. The inner Clear call in PopulatePacketSizes becomes redundant but does no harm. I'll also change that comment so it no longer says the codec and packet size lists differ.

For the codecs, I'm filling both lists if either one is empty, not guarding each on its own. The block clears both lists together, and this keeps them from getting out of step. The warning tone population that follows the codec block stays outside the guard, because it already guards itself. One thing I still need to check is whether any caller relies on the lists being rebuilt, for example when they depend on state that changes between requests. From what I see here they are built from fixed enums, so rebuilding adds nothing. A test should post back with a non-default codec, intercom codec and packet size selected and confirm all three are still selected afterward with no duplicate items.